The red key in the test level is hard to find and awkward to grab. It sits on the floor at (-4, 0.2, -6), and both it and the lock it opens are very small. The key should be placed somewhere visible and easy to reach, at a comfortable height. The key and the lock should both be large enough that a player can spot them and interact with them easily.

Right now the level builder spawns the red key with Key at (-4, 0.2f, -6), right on the ground. Key makes a Box sized 0.3 × 0.1 × 0.1 tagged "Pickup" and adds a light Rigidbody. Lock makes a 0.4 cube. At those sizes the key is a thin sliver near the floor, easy to miss and fiddly to target. The lock is small enough that holding the key up to it is also awkward. The problem is size and placement, not logic. So I'm leaving LockSystem and KeyItem alone and changing only the level geometry and the two factory helpers.

I'll put the key on a plain box pedestal built with the existing Box helper. That needs no new component. It sits at (-8, 0.35f, -4) and is 0.6 × 0.7 × 0.6, so its top is at y = 0.7. The key's center goes at y = 0.8, and a key 0.2 tall then rests right on the pedestal top instead of intersecting it or dropping from high up. Because the key has a Rigidbody, this alignment matters. Too low and physics pushes it out; too high and it falls. I'll thicken the key to 0.3 × 0.2 × 0.2 and enlarge the lock to a 0.6 cube. The lock's center at (-8, 1, -12) stays put. It grows to span y 0.7 to 1.3, and I should probably check that it doesn't overlap the door or chest nearby. A quick play check should confirm the key sits still on the pedestal at spawn and can be grabbed and used on the lock.